When the HP bar HUD is cleared with a null unit, the buff icons of the previous unit stay on screen, and the HUD keeps reacting to that unit's buff events. Clearing should leave a clean bar that no longer tracks the old unit. Separately, for the default case, the bar should be anchored to the unit's own game object with new offsets rather than to its hud point.

Today, when the setter receives a null gameUnit, it just sets this.gameUnit to null and calls _Hide. Any buff icons already built stay in place, and the handlers hooked to the old unit's onAddBuff, onBuffOverlap and onEndBuff stay registered. A later buff change on that unit can then call _OnAddBuff and the other handlers on a HUD that has been cleared or reused, and the old unit keeps the HUD referenced through those delegates. So in the null branch I call _RemoveAllBuffIcons first. Then, while this.gameUnit is still set, I unsubscribe the three handlers, and only after that do I null the field. The null check on this.gameUnit matters because clearing an already-empty HUD must not throw. I should check whether the non-null path already unsubscribes from a previous unit before it subscribes to the new one, and whether _RemoveAllBuffIcons copes with having no icons.

In the default branch of the anchor switch, the container now anchors to gameUnit.cachedGameObject with offsets 5, 120, 15, 130 in place of hudPoint with 10, 0, 0, 10. This is probably because hudPoint is not reliably placed for these units, but that is worth confirming. A test should set a unit, add a buff, set null, and then fire buff events on the old unit. It should assert that no icons remain and that no handler runs.